The event-argument type for layout and wrap change notifications in the editor is called `de`. The name is meaningless, so readers of the raise sites and of `CellChangedHandler` cannot tell what the type carries. It needs a descriptive name, and behaviour must stay exactly as it is.

In this class, `RaiseWrapChanged` passes a `de` to the owner through `IParseListener.OnEvent`, built from `PaintFlags.Flag15`, the first and last indices, and the `changed` flag. The second raise site sits after `Rewind()`, where it passes `Flag14` with the range and `true`. The `CellChangedHandler` delegate also declares `de` as its argument type. Because the name says nothing, anyone reading these sites has to look up the type to learn that it describes a layout change over a range. I'll rename the type to `LayoutChangeEventArgs` and leave its constructor shape and the arguments unchanged.

A plain rename is better than wrapping `de` in a new type, because a wrapper would leave two names for one concept. The rename has to reach every reference. That means the type's own declaration, both constructions here, the delegate and its doc comment, and probably listeners that cast or read the argument inside `OnEvent`. I still need to search the project for anything else that uses `de`. There is nothing new to test. The existing behaviour to keep is that both events still deliver the same flag, range and changed value.